Two helper methods in the Language namespace use unclear local variable names. In GetLength_NumVal_VariantText the counter is called NumCharNum, and in MatchDynamicCharacterFailed the loop index is called numbers. Rename them so the code is easier to read and maintain. Behaviour and the error message text must not change.

GetLength_NumVal_VariantText counts how many times ValChar appears in the English text of a given variant. It returns zero when Variant is empty. The counter is named NumCharNum, which says nothing about what it holds. What it really counts is the number of value slots in the text, so slotCount is clearer. In MatchDynamicCharacterFailed the loop index over Values is named numbers. That reads like a collection, not an index. A plain i is the usual choice for a simple indexed loop and makes the bound checks against Values.Length easier to scan.

This is a rename only. Both variables are locals, so no other code depends on them and nothing outside these two methods needs to change. The comparisons stay exactly the same: the index is at most Values.Length - 2 for the comma separator and equals Values.Length - 1 for the final period. The increments and early return also stay the same. Existing tests for the slot count and for the formatted list of values in the error message should pass unchanged. No new tests are needed.